The GhostShipsEventController is hard to read because its local variables have misleading or meaningless names. Loop variables are named in the plural (newEvents, shipsJsonList) even though each holds a single item, and in ship creation and proximity checks the locals are called gameObject, transform, component, component2, num and flag. The gameObject and transform names also shadow the MonoBehaviour's own properties. I want these locals renamed to say what they hold, with no change in behaviour, so the event-disabling, ghost-spawning and nearby-ship logic can be reviewed and changed safely later.

Right now the controller works, but its locals hide what it is doing. There are three near-identical loops over Events.Singletone.NewEventsList that find the event matching eve.ID, and in two of them the match is then disabled by setting ENABLE and EXE to 0. Each declares its loop variable as newEvents, which reads like a collection. The ship-spawning loop iterates shipsJsonCollection.shipsJsonList with a variable also called shipsJsonList. A reader then sees shipsJsonList.IndexOf(shipsJsonList) and has to stop and work out which one is the list and which is the element.

The spawning method has the worst of it. It instantiates shipGhostPrefab into a local named gameObject, which shadows the component's own gameObject property. A little further up, Object.Destroy(base.gameObject) uses the real one, so the two are easy to confuse. It then fetches MapShipGhost as component and PointOnMap as component2. It counts how many SCR commands come before the first CommandTypes.GhostPlayerFight into num, and stores that as MyCMDindex. I'll name these ghostObject, ghost, pointOnMap and fightCmdIndex. Those names say what each one is and what the counter means. I'll also rename the string loop variable to shipJson. The NewEvent loop variables become newEvent in every place, so the three loops read the same.

The nearby-ship search has the same problem. It holds ships[i] in gameObject and the fifth child, GetChild(4), in transform, which shadows the component's transform property. It uses a bool flag that records whether that child is active. These become ship, marker and markerActive. I'm choosing "marker" because the code only cares whether that child is active before treating the ship as selectable. What the child actually is in the prefab is worth a quick look, but the name does not depend on it.

I'm keeping this to pure renaming rather than pulling the repeated event lookup into a helper, even though the code invites that. Extracting it would change structure and widen the review. One thing I'm careful not to touch: the lookup loops don't break after disabling the matching event, and the SCR counter loop does break. Preserving those exact control paths matters more than tidying them now. Likewise I'm leaving the redundant new PlayerShipConfig() before CreateFromJson alone. I'm also not touching the repeated IndexOf calls, which return the first match and so would misbehave if two JSON strings were identical. Fixing any of that is a separate change.

Every renamed identifier is a local or a foreach variable, so nothing outside this file refers to them and nothing else has to change. I need to make sure each rename covers every use within its scope. That includes the uses in the IndexOf calls, the CreateFromJson argument, and the final ships.Add. No leftover reference can fall through to the inherited gameObject or transform. Such a reference would compile silently and quietly act on the controller itself.

There's no dedicated test to add for a rename. What should be checked is behaviour. After a failure or cleanup, the matching event still ends up with ENABLE and EXE at zero. Each spawned ghost gets the same position, MyEvent, MyCMDindex, Name and UniquieID as before. The nearby-ship check still returns the index of a ship within 0.1 of the player's ship point only when its marker child is active. A build plus a quick playthrough of a ghost-ship event should confirm that.